The list-building loops in the index set screen use vague local names. The freshly instantiated unit is called `tempInstance`, and the lock flag is `tLock`. Neither name says what the variable holds or why it exists. The object is not temporary, since it is added to `units` and kept. The `t` prefix is unclear. I'd like these locals renamed so the loops read plainly, with no change in behaviour. The same instantiate-and-add pattern in the story review and main story screens uses `tempInstance` too, so the naming should match across all three screens.

In both the character branch and the background branch, the loop works the same way. It instantiates a prefab (`unitChara` or `unitBg`), activates it, parents it under `contentChara` or `contentBg`, and appends it to `units`. It then works out whether the entry is locked and calls `setup` with the data, the lock flag, the index `i`, whether the entry is currently selected, and `OnClickUnitCB`. The instance is stored in `units` and looked up later by index in the click callback, so calling it `tempInstance` is misleading. `tLock` is a boolean with an unexplained prefix. `newUnit` and `isLock` describe what each variable is. The boolean-style `is` prefix matches how the flag is used when it is passed to `setup`.

This is a pure local rename, so the logic must stay exactly as it is. For map requirements, the item starts locked. It unlocks when `reqId` is -1, or when `clearMap & mapBit` equals `mapBit`, where `mapBit` is 1 shifted left by `reqId`. For the character branch's other requirement types, it unlocks when `reqId` is -1 or when `listPartnerID` contains it. For the background branch's other types, it is always unlocked. The selected check compares `nowCharaId` or `nowBgId` against `data.id`. I am leaving the redundant `? true : false` and the wider method structure alone, because changing them would widen a rename into a refactor. I am also leaving names like `tempIndexSetTableDataList` and the `mapBit` variable as they are. `tempIndexSetTableDataList` has the same `temp` smell, but it is a separate variable and probably used elsewhere in the method. Every use of the two locals has to be renamed, including the final `setup` call, or the code will not compile. A compiler error would catch any I miss.

The other screens use the same pattern. StoryReviewUI and MainStoryUI both instantiate a unit into `tempInstance`, add it to `units` and call `setup`, so I am renaming those to `newUnit` as well. In MainStoryUI the `gameObject.name` assignment uses the new name but keeps the same `unit.name + i.ToString("00")` value. I am not touching `tMapData` or `tReqMapData` there. They share the `t` style, but renaming them is separate cleanup.

No new test is needed because behaviour does not change. The checks that matter are that the project compiles and that each list still fills with one unit per data entry. Lock states should still follow the `clearMap` bits and owned partners, and the selected entry should still be highlighted. Any existing test of the lock rules, for example checking that `reqId` -1 is always unlocked, should pass unchanged.